The designer tests leave three behaviours uncovered or stated wrongly. The folder-rename test renames package folder 260 in place and expects the namespace refactor prompt to follow. A package is really renamed through its node command 325, so the test should say that and check that an in-place rename of that node is refused. Nothing checks that the Add Reference picker's projects page lists the solution's other projects. Nothing checks that opening a lone .mdproj builds the same tree, leaves the project file untouched and asks nothing about saving. These paths need pinning so they do not regress.

In `FoldersAreRenamedAndDeletedAndANewFolderMustNotExistYet`, the test renames 261 to Views and then 260 to Archive with the host's `rename` command, answering ok to the refactor question. Node 260 is the Orders package. I don't think the designer renames packages in place; renaming goes through the folder command 325, which opens a dialog with a `txtFolderName` field. So I'll keep `rename 260 Archive` but assert that the host reports "[host] rename: node 260 cannot be renamed". After that I drive `node 260 325`, set `txtFolderName` to Archive, press ok and answer ok. The existing checks then still hold: the "将 "Orders" 重构为 "Archive"" prompt, `Sales/Archive/Order.entity` on disk, and the EmbeddedResource path in the project. I'll rewrite the comment so it no longer claims a plain rename refactors.

The Add Reference test stops at the picker, because choosing an entry reaches the `VSCOMPONENTSELECTORDATA` marshalling that Mono cannot do. I can still check the picker's projects page. For that I need a solution with two metadata projects. I'll create Other with `new $work Other` and then write Both.sln by hand: a Format Version 11.00 header, the `Project(` lines taken from Demo.sln and Other.sln, each closed with EndProject, and an empty Global section. Opening it and running `node 1/256 1113 std2k` then cancel should dump `lstProjects` listing only `[Other.Metadata]`. That shows the project being referenced is left out. The `1/256` path addresses the first project's 引用 node. If the projects come out in a different order, that path would change, so the order of the two `Project(` lines matters.

For the folder tree test, I want opening the .mdproj by itself to behave like opening the solution. I'll snapshot `Project(host)` first, then run `open $work/Demo.Metadata/Demo.Metadata.mdproj` and `tree`. The tree should start with root Demo.Metadata, then 256 引用, then 257 VALRELIO.AppFrame.Metadata.

Two further checks guard against side effects. Without a solution, the host probably builds an implicit one, which could dirty the project or assign it a new guid. So I'll assert the save prompt "是否保存对以下各项的更改" never appears, and that the project text is byte-for-byte equal to the snapshot.